The test for failing a level with zero lives is flaky. It checks that the Home music restarts after the "must finish with 1 or more lives" message, but it breaks when another sound cue comes out in the same frame. The test should pass whatever order the sounds start in.

Right now the test finds the failure message in the screen dump. It then requires the last occurrence of the string "sounds: music/Home" to come after that message. That only matches when music/Home is the first sound named on a "sounds: " line. A worker thread can start its own cue in the same frame, and that cue can end up listed before the song. When that happens the line reads "sounds: <other>, music/Home", the substring match fails, and the test breaks even though the game behaved correctly.

Instead of making the test wait for that thread or stop it, I want the assertion to stop depending on order. I take the screen text from the first "frame " line after the message and split it into lines. Then I look for any line that starts with "sounds: " and whose comma-separated list contains music/Home exactly. That still proves the restart happens after the message. It no longer cares where the song sits in the list, and it won't match a sound whose name merely contains "music/Home". The other assertions stay as they are.